The flight scene builds its own GUI from scratch, separate from the race scene's. It has its own camera placed far from the world and its own bare dialogs: full-screen panels with labels in a column and buttons along the bottom row. These look different from the race dialogs and have to be kept in step with them by hand. The flight should use the race's dialogs, looking and behaving the same, and differ only in the countdown and help texts. Dialog paths in the flight become "GUI/…", for example "GUI/TapToBegin/ButtonStart", so tests must address them that way.

The race builder creates PanelGame, DialogInGame and DialogPause in sequence. It then builds TapToBegin with its mode, level, medal and best-time labels, then Accept, LevelFinished, a Countdown whose label is fixed to "Get ready...", and a Help dialog whose text is fixed to the wheel-and-slider sentence. NextPlayerLevel, Ranking and MiniMap follow, and Scenery.AddToGame closes the method. The flight builder keeps a second copy of almost all of this, written differently. It has its own orthographic camera at GuiOrigin, its own Dialog(name, buttons…) helper, labels given as "Name=Text" strings, "Take off!" in the countdown, and its own Finished and NextPlayerLevel builders. Each fix to one copy has to be made again in the other.

The flight's dialogs are meant to be the race's, so I want one source for them. I'll pull the block from DialogInGame through MiniMap out of the race builder into an internal static method. It takes the GUISailboat and the two strings that differ, the countdown text and the help text. The race builder calls it with "Get ready..." and the steering sentence, so its texts stay the same.

PanelGame and DialogPause stay outside the shared method. The flight's pause menu had mini-map on/off buttons, and its game panel probably shows different information, so the flight builds those two itself. Scenery.AddToGame must also stay in the race builder after the call, not inside the shared method. It adds race scenery, and the flight has its own world. DialogInGame moves into the shared method, so in the race it is now created just after DialogPause instead of just before. That only changes the order of creation; I should check that nothing looks up the GUI's children by index.

For the flight builder to reuse the race's pieces, some private helpers have to become internal: Script, Wind, TimeAttackPanel and Checkpoints. Dialog, Label, Labels, Panel and PauseDialog also still need checking, depending on what the flight builder ends up calling. The flight builder then drops GuiOrigin and its own dialog helpers. It sets up the GUI camera and "GUI" the way the race scene does, calls the shared method with its own countdown and help texts, and adds its own pause menu and panel.

Since the dialogs are now children of "GUI", every typed path in the flight tests gets the "GUI/" prefix: MiniMap/ButtonOK, TapToBegin/ButtonStart, Countdown, InGame/ButtonPause, LevelFinished labels and NextPlayerLevel upgrades. The waits after tapping start come down by half a second, from 3.6 to 3.1 and from 9.3 to 8.8. The race dialogs probably time their transitions differently from the flight's old ones, so the plane's position at those moments has to be checked again rather than assumed.

The tests should pin down several things. MiniMap shows "Laps: 2" for the plane level, and TapToBegin/TextGold carries the gold time. After start, GUI/Countdown and GUI/InGame/ButtonPause are both shown, the plane is not yet under physics, and the countdown disappears once the plane is controllable. The finish flow still fills LevelFinished/TextYourTime and the medal sprite, and spending skill points through NextPlayerLevel still updates the skills. Social scores must still be reported after the three U-turns with the shorter start wait. On the race side, the existing tests should show the countdown and help texts unchanged.